The customer list page suppresses every compiler warning for the whole file. That hides real problems. It also has small bits of clutter: a redundant ToString() on an exception message, and an object initializer oddly split across lines. Clean these up without changing behavior, matching the tidy-up of the customer edit page.

The file is wrapped in a blanket pragma warning disable at the top, with the matching restore at the end. So no warning the compiler reports for this page ever shows up. I want to drop both pragmas so warnings surface again. A warning that then appears should be handled at its own site, not hidden file-wide. I'll still need to build and see what comes back; probably something like unused locals or async methods with nothing awaited.

Alongside that, ex.Message is already a string, so calling ToString() on it in the DisplayAlert call in the loop's catch block is just noise. The SilLog initializer has its constructor parentheses split across two lines, which I'll join. The same page-wide cleanup renames unclear locals in CustomerIOPage. None of this alters runtime behavior. A clean build with the pragmas gone is the real check, plus confirming that the delete log text and the error alerts read as before.